When a pending line is removed before saving, the cash sales entry screen can hand the next new line an id that another line already uses. That mixes up or overwrites lines. New lines should get ids that stay distinct even after removals.

Today a new cash_sales_tran_tbl row gets its id from vm.vw_cash_sales_tran.Count() plus vw_cash_sales.Count() plus one, and the view row copies it. The comment already admits this holds only while no rows are removed from either list. Once a line is removed, the counts drop and the next id can equal one that is still in use. Lines are told apart by this id, so they get confused. Tracking a running counter is one option, but basing the id on the ids that actually exist is simpler. I'll take the largest saved id plus the largest pending id plus one, so the result stays above every id still in use.

Max throws on an empty sequence, so I cast to long? and fall back to 0. With both lists empty, the first id is 1. I still need to check that assigning a long to sn.id compiles. The wholesale, DC and wcash sales screens use the same counting pattern, so they change the same way. A test should add two lines, remove the first, add another, and check that the new id differs from every remaining one. It should also confirm that empty lists give 1.